The main form's code is cluttered with noise that makes it hard to read and maintain. Strings that are already strings get `.ToString()` called on them, empty-check branches are written as an empty "if" followed by an "else", and one local in the process handler is named `batch` even though it is true in Single mode. An unused local also sits there, set to empty and never read. I want this tidied so the code says what it means. Behaviour must stay exactly the same: same parsing, same file names, same display logic, same enabling of the Process button.

The form handlers keep calling `.ToString()` on values that are already strings. That covers `txtGain.Text`, `txtBright.Text`, `txtContrast.Text`, `txtMarker.Text`, `txtFiles.Text`, `ofdFileOpen.FileName`, `fbdDestination.SelectedPath`, `strCounter`, `DestinationPath`, `SourcePath` and `Project.ProFile`. On a string this returns the same instance, so dropping it changes nothing the user can see. One difference: on a null receiver, `.ToString()` throws and a plain `!=` comparison does not. I should check that `DestinationPath` and `SourcePath` start as something other than null. The surrounding logic compares them to `string.Empty`, which suggests they do. If one were null, the `cmdProcess.Enabled` expression would change from throwing to evaluating to true for that term. That is worth confirming before I call this purely cosmetic.

The display handlers use the shape `if (X == string.Empty){} else { ... }`. These are `rbOriginal_CheckedChanged`, `rbFlatField_CheckedChanged`, `rbDarkRef_CheckedChanged` and `rbResult_CheckedChanged`, plus two redisplay spots, one in the browse handler and one in another handler near the top. I can turn each into `if (X != string.Empty) { ... }` with the same body. I'm choosing `!=` over `string.IsNullOrEmpty` on purpose. `IsNullOrEmpty` would also skip a null `RawFile`, and that changes behaviour: today a null value falls through to `new Bitmap(null)` inside the try and gets handled there. A straight inversion of the comparison keeps the semantics exact.

In the process handler, `bool batch = rbSingle.Checked;` is misleading, and the existing comment even admits the name is wrong. I'll rename it to `single` and reword the comment so it only explains why `BatchMode(!single)` runs at the end. Both the declaration and that final call need updating together. Nothing else in the method reads the variable. `TempString` in that same method is declared, set to `string.Empty` and never read, so I can delete the declaration and the assignment. The browse handler has its own `TempString`, which it really uses, and that one stays.

I'm deliberately leaving the real defects alone. The comments describe them: culture-sensitive `float.Parse`, the first-file loop that never advances `strCounter`, `Substring` throwing when a counter outgrows its padding, and `TryParse` quietly giving 0 for brightness. Fixing any of them would mix behaviour changes into a cleanup. So the parse calls keep their exact form and argument. Only the redundant conversion goes.

Edge cases to think through. `char.Parse(txtMarker.Text)` still throws on empty or multi-character text, and the catch still handles it. `txtMarker.Text` is already concatenated without `.ToString()` in several path builders. Removing it elsewhere makes those paths consistent, and the generated names are byte-for-byte identical. The brace and indent layout around the old `else` blocks has to stay balanced, and the bodies keep the same try/catch structure.

For tests, since nothing is meant to change, I'd compare the before and after behaviour. Selecting a file such as "img_0042" should give the same padded counter "0042" and the same `RawFile` path. Processing in Single and Batch mode should end with the same mode controls restored by `BatchMode`. The image radio buttons should show nothing when their path is empty and load the bitmap when it is set. The Process button should enable only when `ProcessCheck(false)` is true and both paths are non-empty.